On this selection-based load screen, creating a new diagnosis and then refreshing the diagnosis picker uses the wrong diagnosis group. New diagnoses are created under group reference 4, and the picker lists only group-4 diagnoses. This screen should work with group reference 3 instead. Both the creation form and the picker's list should use it, so users create and see the diagnoses that belong here.

After the user closes the FrmCRUDDiagnostico dialog, this handler reloads every active diagnosis into RepositorioParametros.Diagnosticos, including TipoDiagnostico, SubTipoDiagnostico and GruposDiagnosticos. It then narrows listaDiagnosticos to entries that have a GruposDiagnosticos row with ValorReferencia equal to 4 and binds that list to sleDiagnosticos. The creation form also receives 4 through PrepararFormulario. So new diagnoses and the picker both point at group 4, when this screen should use group 3.

The literal appears twice, and the two uses must agree. If only one moves, a diagnosis created here would vanish from the list right after being saved. I'll change both to 3, and update the explanatory comment so it still names the right value. I'm keeping the literal inline rather than adding a constant, to match the surrounding style and keep the change small. The shared repository query stays unfiltered by group, so other screens that read RepositorioParametros.Diagnosticos are unaffected. Other handlers in this file, such as the initial load of sleDiagnosticos, probably also filter by 4; I need to check them, or the picker would show different sets before and after a create. A test should confirm that a diagnosis created from this screen gets group reference 3 and appears in the refreshed list, and that group-4-only diagnoses no longer appear.